The helper that wires a command to a GTK button sets the button's state through a method called "SetSensitivity". GTK's "sensitive" terminology is unclear to readers who expect "enabled". We want a clearer name for this call, consistent with the rest of the helpers, and button behaviour must not change.

Right now the binding helper updates the button in two places. One is the `CanExecuteChanged` subscription built with `Observable.FromEventPattern`. The other is an immediate call, because the starting state has to be set before any event fires. Both call `SensitivityExtensions.SetSensitivity(button, command.CanExecute(null))`. Nothing is wrong with the behaviour. The issue is naming: "sensitivity" is GTK jargon, and "enabled" says what callers mean. So the extension method gets renamed to `SetEnabled`, and this file just follows the new name in both places. I'm keeping the immediate initial call, since dropping it would leave the button wrong until the first event.

The rename itself lives in `SensitivityExtensions`, and I still need to find any other callers across the project and update them too, or the build breaks. I'm not adding a forwarding alias. That keeps one name and avoids drift. A test should check that the button is disabled when `CanExecute` is false at bind time, and that it flips after `CanExecuteChanged` is raised.